Several connection-lifecycle bugs make the chat server unreliable. A second guest is refused with a nickname conflict even when the nicknames differ. A user who leaves a channel stays in its member list and keeps getting its traffic. Every friend request is answered as a duplicate. After a ghost takeover, the account does not point at the new session. Departing guests are never removed from their channels. A friend who is also in a shared channel can get two disconnect notices. Channels and friends should see exactly one accurate notice, and identity should follow the live session.

The IDENT conflict check compares each accepted client's Account with this.Account before this.Account has been looked up, so this.Account is always null at that point. Any accepted guest, whose Account is also null, therefore counts as a conflict, and a real clash between two registered users is missed. I will look the account up first and test for conflicts by nickname, case-insensitively, among accepted clients. The nickname is what the conflict message talks about, and it covers both guests and registered users. Comparing accounts would still treat all guests as one user.

The friend-add handler has an unbraced if. Only the PROTOERR write is conditional; the duplicate log line and message always run. The following else then binds to the Added != null test. So a real target always gets the duplicate reply, and the accept and new-request paths run only when Added is null, where Added.Nickname would throw. I will brace the AlreadySent branch so the accept-incoming and send-new paths sit under it, and leave their contents as they are. LEAVE has a smaller but similar problem: it tells the other members but never removes this client from Leave_Chan.Joined. I will add that removal.

For disconnect bookkeeping, the teardown path builds NotifiedClients as a local list. The QUIT handler separately sends DISCO to online friends. So a friend told at QUIT can be told again at teardown, for example through a shared channel. I will make NotifiedClients a field and have QUIT add each friend's client to it, so teardown skips anyone already told. The channel sweep currently sits inside the Account != null block, so guests are never removed from Chan.Joined and their channel peers are never told. I will move the sweep out of that block. By its placement it probably also runs outside the Accepted/HasQuit guard, which is why the shared list matters: a client that sent QUIT still gets removed from its channels without double notices.

Ghosting is the other place where identity goes wrong. When a registered user ghosts an older session, the new client becomes Accepted but Account.CurrentClient is never set to it. When the old session's teardown then runs, it nulls CurrentClient because it is Accepted. I will set CurrentClient to this when the takeover succeeds. Teardown will clear CurrentClient only when it still points at this client, so a late teardown of the ghosted session cannot undo the new one.

These changes depend on other parts of the server. The monitor loop now closes a HiLo-failed client's socket instead of aborting its thread. That lets the client's own loop run the teardown above, which is what tells channels and friends. Its checks become else-if so a client removed once is not processed again, and a failing keep-alive write is ignored rather than ending the monitor. Server stop should let the listener thread exit through its own loop rather than abort it.

Tests should cover these cases. Two guests with different nicks both get IDENT accepted, and two with the same nick in different case conflict. After LEAVE, a client no longer receives channel messages. A friend request to an existing account produces a WATCH line, not the duplicate error. A ghosted account still shows its friends as online. A friend who shares a channel gets exactly one DISCO. A silent guest dropped by the keep-alive is announced to its channel, and the channel keeps working for everyone else. That last case needs the shortened HiLo period from an in-process server.